In the puzzle field, the overlap margin cut around each piece is a bare constant, 0.3515625, written out twice. The scale factor it has to agree with probably lives elsewhere as `k_xy`. If anyone retunes `k_xy`, the margins, the border pivots and the border scale factors drift out of step. The pieces then stop lining up with their neighbours or the board edge. The margin should follow from the piece scale, so one setting controls both. The names that mislead readers (`church_w`/`church_h`, and `ObjMinSort`, which actually holds the topmost piece) should also say what they hold.

Right now the piece-building loop computes `church_w` and `church_h` as 0.3515625 times the cell width or height, halved. These values feed several things. They set the read offsets `Xin`/`Yin` for non-first columns and non-bottom rows, and the trimmed width and height `WIn`/`HIn` for border pieces. They set the sprite pivot shift for border pieces. They set `po.k_x`/`po.k_y`, which is 1 over (1 minus the margin share) on border columns and rows. The surrounding comments tie this to concrete figures: roughly 69.4 px of margin for 394.8 px, and a border share of about 0.176 giving k_x ≈ 1.213. Both figures check out against 0.3515625 / 2.

The trouble is that 0.3515625 is not an independent number. It is the part of a cell that lies outside the visible piece, which I take to be 1 − `k_xy`. Hard-coding it means a change to `k_xy` leaves the margins unchanged, and border pieces end up offset or wrongly scaled. The name "church" also says nothing about what the value is. So I will define `margin_w` and `margin_h` as (1 − `k_xy`) × width / 2 and the height equivalent, and use them wherever `church_w`/`church_h` appear. That covers the offsets, the trims, the pivot expression and the `k_x`/`k_y` formulas. There is no new tunable; the margin simply follows the scale that already exists.

Before relying on this, I still need to check that `k_xy` really is defined in this class. I also need to confirm it currently equals 1 − 0.3515625 = 0.6484375. Only then is the change behaviour-neutral, with the 69.4 px and 1.213 comments still accurate. If `k_xy` holds some other value, this is a visible layout change, and the comments must be recomputed rather than just renamed.

I could instead add a separate named constant for the margin ratio. That would still leave two numbers that must be kept consistent by hand, which is the exact problem. Deriving from `k_xy` removes that coupling.

Edge cases follow from the formulas. The pivot divides by `W` and `H`, which are width minus margin and height minus margin. They stay positive as long as the margin is smaller than the cell, so `k_xy` must stay above −1. The `k_x` denominator is 1 − margin/width, and it likewise must not reach zero. A `k_xy` of 1 gives zero margin, so all pieces read their exact cell and `k_x` = 1. Single-row or single-column grids hit both border branches at once, and that logic stays as it is.

Separately, in the drag handler, `ObjMinSort` keeps whichever selected piece has the greatest `sortingOrder`. So it is the top piece, not the minimum. I will rename it `ObjTop` without altering the comparison, the `UpdateSort` call or `SetMove`. A test should pin down a few things. With the current `k_xy`, the margins, the pivots and `k_x`/`k_y` for corner, edge and inner pieces should match the old values. Changing `k_xy` should move the margin proportionally. Dragging overlapping pieces should still move the one with the highest sorting order.